The weekly fax page reports, both per team and per user, sometimes lack week columns for the chosen date range. This happens most clearly when the range crosses New Year: a week whose days fall in two calendar years can show up under only one of its labels, so pages counted under the other label never get a column. Each weekly report should list every distinct week label that occurs on any day from the begin date to the end date, in order and without duplicates, so no pages go uncounted.

Today `GetTeamFaxPageSumByWeeks` and `GetUserFaxPageSumByWeeks` build their week labels by starting at `beginDate` and stepping seven days while `dt <= endDate`. Each label is `GetWeekOfYear(dt)` joined to `dt.Year`. Afterwards they add the label for `endDate` if it is missing. The labels are keyed on the day's calendar year, so a week that straddles 31 December probably produces two labels, one per year. A seven-day step lands on only one day of that week and skips the other label. The extra check on `endDate` covers only the last week, not a split week in the middle of the range. The step also carries `beginDate`'s time of day, which can make the last comparison with `endDate` behave oddly.

The fix is to walk the range one day at a time from `beginDate.Date` and add each label only if it is new. That gives exactly the set of labels occurring on real days, in order, and makes the separate `endDate` check unnecessary. I could instead special-case the year boundary, but that would tie the loop to how `GetWeekOfYear` numbers weeks, which I would rather not rely on. For report ranges the extra iterations and the `Contains` checks on a short list cost little.

Both methods need the same change, and the team version's comment should be updated to match. Tests should cover a range across New Year, where the split week yields both labels; a range inside one week, which yields one label; and a `beginDate` whose time is later than `endDate`'s time on the same final day.